Item's weapon particle effect picks a non-elemental style by counting non-damage passives, and it hard-codes Magic1 and Magic5 as the ends of that range. Another caller, MeleeAttackSkill, needs the same range. Both should use one shared definition of the non-elemental range so the range cannot drift apart between callers.

Today Item starts at WeaponParticleEffectStyle.Magic1 and adds the count of non-damage skills, clamped between 0 and the distance from Magic1 to Magic5. Zero such skills gives Magic1, and any count past the range gives Magic5. The bounds are written as the literal Magic1 and Magic5 members. Per the enum comment, MeleeAttackSkill uses the first style of this range for attacks without a weapon, so it depends on the same bounds. If the range ever changes, every place with the literals would need editing.

I'll add named aliases, NonElementalFirst and NonElementalLast, to the enum. They equal Magic1 and Magic5 and are placed before Number, so Number keeps its value. Item's clamp and comment then use the aliases, and the result stays exactly the same. MeleeAttackSkill probably needs the same switch, which I still have to check. A test should confirm that zero skills gives Magic1, that a large count gives Magic5, and that Number is unchanged.